Every editor-session singleton names its before-run and after-run hooks differently: Initialize/Cleanup here, ResetFields/OnStop, ResetState/ClearReferences and OnStart/OnStop elsewhere. The accessor and namespace names are also unclear. Give all of them one readable lifecycle so the run code can prepare and finish each singleton the same way.

LogWriterCache overrides Initialize to create its writer dictionary and Cleanup to call CloseAllWriters. After CloseAllWriters the cache is null, so the before-run hook has to run again before any GetOrOpenWriter lookup. The other singletons override hooks with different names for the same two moments, and callers reach the instance through an unclear member name. I plan to put one SingletonBase<T> in the Files namespace. It creates the instance on first use through Instance and declares two abstract hooks, OnPrepare and OnFinish. Every subclass then overrides those two names. Here that means renaming Initialize and Cleanup and updating the summary comment so it says which hook must run again.

I am not giving these hooks default bodies, because keeping them abstract makes each subclass state what it resets. Callers switch to Instance. Files that imported the old namespace need a using for Files instead, and the code that starts a run probably needs updating to call the new names. A test should check that OnFinish closes the writers, that OnPrepare makes lookups work again, and that Instance returns the same object each time.